When the F1 record's data can't be collected, for example because the query returns no row, the F1 line is silently left out. escreveArquivo still returns true, and a CAT130 file without its header is produced unnoticed. This failure should reach the caller instead.

The F1 method reads the registro data through coletarDadosRegistro(setSQL(enmRegistro.F1)), indexes the list by position, and trims the CNPJ entry. When the query returns no row, that indexing throws. The surrounding try has an empty catch, so the exception vanishes and the F1 line is never written. escreveArquivo then reports success based only on the file write. F1 is the informant identification record, so a file missing it is not usable. A success result that hides this is misleading.

The smallest fix is to have the catch rethrow with a bare throw, which keeps the stack trace, and leave the rest of F1 untouched. I am not making F2 rethrow as well. That would widen the behaviour change, so F2 errors stay swallowed for now. I need to update the comment about indexing, and the summary on escreveArquivo, so both describe the new contract. I still need to check how escreveArquivo's callers deal with an exception escaping. A test should run against an empty F1 query result and confirm the exception reaches the caller rather than producing a file without F1.